The scrollable panel control exposes several aliases for the same thing. SetBackgroundColor and SetBackColor both set the background, and SetDoubleBuffered and EnableScrollDoubleBuffered both toggle double buffering. Some aliases have unclear hashed names. Callers should all use one name per operation so the redundant aliases can be dropped.

The scrollable panel in AdvancedControls defines SetBackColor and EnableScrollDoubleBuffered as the real operations. Next to them sit wrapper aliases that only forward to those two: SetBackgroundColor, SetDoubleBuffered, and two members with unclear hashed names. Panels across the app call whichever alias they happen to use, so one behaviour goes by several names. In this panel, ThemeChanged uses SetBackgroundColor and the designer setup uses SetDoubleBuffered.

I'm removing the wrappers rather than keeping them as obsolete shims, because each one is a pure one-line forward with no extra logic. That means callers switch to SetBackColor and EnableScrollDoubleBuffered, and behaviour does not change. Every call site of the removed members has to move at the same time or the build breaks, so I'll search the whole solution for them. Border setters are being unified to SetBorderColors alongside this. The build succeeding is effectively the test. Beyond that, a themed panel should still paint the content area's background.